Units without a sprite animator, such as 3D units or units placed directly in a scene, break combat: the attack coroutine and the attacking state touch the sprite and fail, so such a unit never keeps hitting its target. Separately, a buff whose type is left at None still indexes the buff lists. Sprite-less units should fight normally, and None buffs should do nothing.

Today Unit calls sprite.SetBool and sprite.SetTrigger unconditionally. It does this in the UnitAttacking branch of its state handling, and again in the attack coroutine before it waits attackAnimDelay and calls Attack. When sprite is null, that throws before the hit lands, and the unit never attacks again. UnitHealthControl reads sprite.color the same way and needs a matching null check. UnitSpawner.Start sets up the units already in the scene before it has fetched gameManager and unitManager, so that lookup has to move first. I'm guarding each animator call with an if(sprite) check rather than requiring an animator on every unit, because 3D units legitimately have none.

For buffs, None is becoming -1. That makes the existing upper-bound check in the buff removal insufficient, so I'm adding a check that the index is >= 0. The apply path probably needs the same check. Tests should pin two things. A scene-placed sprite-less grunt should keep hitting a sprite-less drummer down to 6 HP. A drummer whose extra buff is left at None should leave an ally's max health and HP at 40.